Video uploads to the server are not reliably accepted. The multipart body has no line break between the end of the uploaded file's bytes and the closing boundary, so the server may not recognise the end of the part or may take the boundary as part of the file. Each upload also leaves its response open, and a failure while writing the request can leave the writer open. Uploads should form a correct multipart body and clean up after success or failure.

Right now OnVideoGetRequestStream writes the multipart header, copies the temp file into the request stream, and then writes "--AaB03x--" straight after the last file byte. Multipart needs a line break before a boundary delimiter, so the closing boundary runs into the file content. The fix is to write one line break after the copy and before the closing boundary. This has a knock-on effect. AllowWriteStreamBuffering is false, so ContentLength has to match the bytes written exactly, and the comment on that line already says 133 is tied to those header and trailer lines. WriteLine emits Environment.NewLine, which is CR LF on Windows, so the count rises by two to 135. I update the comment to match so the next person knows the number is still coupled to those writes. If the count were off, the request would fail when the stream closes, so a test should check that the bytes written equal ContentLength and that the server gets the file unchanged.

Separately, the response callback gets the response from EndGetResponse and reads it with a StreamReader, but disposes neither. That probably holds the connection. Wrapping both in using blocks fixes it without changing the completion path. In the request-stream catch, I close the writer when it is still open before reporting the error, so a failed copy does not leave the stream hanging. I still need to look at how writer is declared, to confirm it is in scope inside the catch and that IsOpen reflects its state.